In MissionBrowserDialog, the switch over the dialog type spells every case with the redundant prefix, as in MissionBrowserDialog.Types.BonusMatch, even though the code is already inside that class. Clean these up to match the simplified style used across the other scripts, without changing any behavior.

The switch on Type in MissionBrowserDialog has three branches, BonusMatch, BonusMismatch and CategoryMismatch. Each one names the enum through its enclosing class. Inside the class, Types already resolves to the nested enum, so the outer prefix is only noise. The same cleanup is going into NpcPolice, where TaskCollection and NavigationProps lose their class prefix. It is also going into GamePlayHandler, where GameTypes, MessageProperties, List and IEnumerator become short names, and its delegate bodies become lambdas.

I'll only shorten the case labels. The branch bodies, the Destroy calls and the caption assignments stay exactly as they are. There is a possible catch: if something else in scope were also called Types, the short name could bind to it instead. It's probably fine, but I should check for that. This is purely cosmetic, so there is no new behavior to test. A clean compile, plus opening each dialog type once, is enough to confirm that nothing moved.